When the score popup is closed before its count-up finishes, the count keeps running. When it ends, its completion handler starts the looping applause sound after the window is gone. Closing early should leave no applause playing.

Right now the popup builds a tween that counts the displayed score up and adds it with Go.addTween. Nothing keeps a reference to it. closeWindow stops the looped effect through SoundManager only when m_AudioSource is already set. The existing comment admits the gap: if the window closes mid-count, there is nothing to stop yet, and the completion handler can start the loop afterwards. Stopping the sound alone can't fix this, because the sound doesn't exist at close time. The cause is the tween that is still alive.

So I'll keep the tween in a field and destroy it in closeWindow before the audio check. That way its completion handler never fires. It's simpler than adding a "closed" flag for the handler to check. I need to confirm m_CountTween is always set before closeWindow can run, or it will be null. A test should win, press ok, wait past the count's end, and assert that nothing reports "looping".